When the trend board shows a span shorter than the record (for example a discrete page of 10), the rest of the record cannot be reached. Nothing on the board scrolls the trends: the time line that is meant to scroll them takes no drag, and there is no scroll bar for them. Users need to page through the trends with a press on a scroll bar beside its slider, or with the mouse wheel over the board. The time line must stay in step with the trends so its labels still match what is drawn.

Today the board is built with the master scroller on top, then the time line, then one slot per trend. The builder's summary claims the time line scrolls the trend slots, but it takes no drag. No scroller is built for the board's own virtual controller, so a span narrower than the record leaves the trends stuck at the start. The fix is to build that scroller, stacked under the time line, and let it scroll both the time line and the trend slots. The master and the time line repeat the same setup (horizontal orientation, top alignment, whole-area align, slider mode, border, fixed wideness). I will pull that into one helper and use it for all three, rather than copying the block a third time.

There is a timing catch. The layout lays out the board before the trends measure the span factor, so it finds the page whole and leaves the scroller disabled. Where the narrowed range is recalculated after RecalculateVirtualArea, I will set the virtual controller's Enabled and ScrollInternalEnabled from GetScrollPossible(), so it scrolls the narrowed page at once. With span 0 (the whole record) it should stay disabled. The extra stack takes height, so the dashboard test's board grows from 160 to 180, and its comment should list the board's scroller.

The new test picks span 10 and takes the scroller's internal area. It then sends move, down and up just inside the bar's right edge, beside the slider. It expects the trend's ContentsVirtualOffset to land within 2 of half the trend area's width, and the time line to match. Next it deselects any trend, because a selected trend takes the wheel, marks the board hovered and sends a wheel step of 120. The offset should move back to between 1 and page − 2, still matching the time line. Finally it restores span 0 and removes the trends.